Two tests in the GUI test class each trigger Edit > Copy and then read the clipboard back themselves. Both repeat the same newline split that drops empty entries. This duplication makes the tests harder to read. If the way copied text is parsed ever changes, both places have to be kept in step. The tests should get the copied lines through one shared place, so every test reads the clipboard the same way and the assertions stay short.

Right now each test calls Gui.Menu(form, "mnuEditCopy") and then, inline, takes Clipboard.GetText() and splits it on Environment.NewLine with StringSplitOptions.RemoveEmptyEntries. The audit-failure test then projects the first comma field of each line and compares it with Seeded. The save test keeps the whole array to check that there are four lines and that the second one starts with "jdoe,John Doe,". The two places parse the text the same way, but each copy could drift on its own. I want one private helper, next to Status(), that opens the menu item and returns the split lines as a string array. Then both call sites shrink to a single expression.

Returning a plain string array fits both uses. One test goes on to index into the lines and check the count, and the other uses Select to take the first field. Splitting the fields too seems tempting, but the second test needs whole lines for its StartsWith check, so I'll keep the helper at the line level. Because empty entries are still dropped, a trailing newline still adds no blank line, and the count of 4 holds. The test assertions should mean exactly what they meant before. Only the way the clipboard is read moves into the helper, and I'll run both tests to confirm they still pass.